The scene builder has two helpers that build almost the same tagged trigger prefab: Area for the traffic producer's left and right zones, and Pickup for the oil and other pickups. They repeat the object, tag, trigger box, script and prefab steps, and Area hardcodes its box size and script. I want one shared way to build these, so new trigger objects don't need another copy of that sequence.

Right now Area(tag) makes an object with Obj, sets its tag, adds a trigger Box of 20×6×2, adds areaOnTrigger and calls Engine.MakePrefab. Pickup does the same steps with a 2×2×2 box, plus a Renderer and a joylookat script. Apart from Pickup's Renderer, the only real differences are the size and the script type, so I'll write one generic helper, Trigger<T>, that takes the tag and a box size and adds T. The constraint is Component, new(), because I expect the existing Add<T> needs at least that. I still need to confirm that. Area goes away, and the two producer areas call Trigger<areaOnTrigger> with the same 20×6×2 size. Pickup calls Trigger<joylookat> and then adds its Renderer.

One subtle point is order. Pickup used to add the Renderer before joylookat, and it called MakePrefab only after all components were on. Now the Renderer is added after joylookat and after MakePrefab. I need to check whether MakePrefab snapshots the object or only marks it; if it snapshots, the pickup prefab would lose its Renderer. I also need to check whether joylookat reads the Renderer when it is added. Other callers of Area, if any, must be updated. A test should check that leftArea, rightArea and oilobj keep the same tags, box sizes, trigger flag and components as before.